The coins test for a hunter account only checks that the gold history has two entries after a check-in. It never says what those entries are. It relies on a hard-coded count and would still pass if the registration bonus were missing and some other row stood in its place. The test should confirm that a new hunter's history already shows the registration gift, and that a check-in adds exactly one more entry, which shows the check-in reward. The test class also has two near-identical database helpers, and they should be folded into one.

H07_coins creates a hunter and backdates its qiandao column by two days through Sql. It then triggers the check-in action on index.aspx and asserts that showGold.aspx lists exactly 2 items and shows "gold: 15". The 2 quietly assumes one row from registration and one from the check-in, but the test never looks at which rows are there. If registration stopped granting gold, or the check-in wrote two rows, the count could still come out right, or fail for an unclear reason.

I want to read the gold page before checking in. At that point it should contain "【新注册猎头】赠送10点金币", and I record the item count in a variable. After the check-in I assert that the count is that number plus one and that the page contains "签到奖励金币5点". Taking the baseline from the page keeps the test from depending on how many rows registration happens to create. The explicit texts tie each row to its cause. The existing "gold: 15" check, the empty result for a future startTime and the buygold.aspx balance check all stay as they are.

Near the resume-seeding helper there is a second helper, Scalar, which repeats Sql almost line for line. It reads web.config, builds the connection, binds @p0… and returns Convert.ToInt32(ExecuteScalar()). Keeping both means two copies of the connection-string logic. I could have the resume seeding call Scalar and leave Sql alone, but the cleaner option is to make Sql itself return the first value. Sql changes from void to object and calls ExecuteScalar instead of ExecuteNonQuery. Scalar is deleted, and its one caller wraps the result in Convert.ToInt32 itself. I also add a summary comment on Sql saying it runs SQL against the site's database to insert data belonging to other roles.

Switching to ExecuteScalar for statements that return no rows should be fine, because it still runs the whole batch and just returns null. That covers UPDATEs and the multi-statement INSERT batch in the seeding code. Every existing caller that ignores the result keeps working. One thing to confirm is that no other caller in the class relies on the rows-affected value from ExecuteNonQuery. Since Sql was void, none could have. The SELECT id lookup returns an int, and Convert.ToInt32 handles it the same way Scalar did.

The test should pin three things. A freshly registered hunter already has the registration gift in the history. A single backdated check-in adds exactly one row carrying the 5-point reward text. The balance ends at 15, as it already asserts. The future-date filter still returning nothing and buygold showing the same balance remain part of the test.